Some local variables in the BizPortal.Common code use PascalCase names such as FileVirtualPath, and the topic list methods do the same with TopicList. This breaks the usual C# convention of camelCase for locals and makes them look like properties or types. Rename them to camelCase without changing behaviour.

The path helper builds a random file name from a Guid. It then forms a virtual path under "static/" using the dir argument, the first six characters of that name and the source file's name. It combines that path with the app's base directory into the savePath out parameter and returns the virtual path. That local is named FileVirtualPath, which reads like a member rather than a variable. The topic paging and search methods in another file have the same issue with TopicList. I want to rename both to camelCase, fileVirtualPath and topicList, for consistency.

This is purely a rename of locals. The string that is built, the Path.Combine call and the return value are unchanged, so callers see nothing different. Every use inside each method has to be renamed together or it won't compile. No field, property or parameter uses these names, so nothing outside the methods needs updating. No new test is needed beyond checking that the build succeeds and that any existing tests of the returned path and savePath still pass.